Image previews in the catalog should be scaled down but keep the source image's own format, not be forced into another one. This matters because format-specific traits such as transparency should survive. The code must also build against the newer Magick.NET API.

There is already a private `Resize` extension on `ImageMagick.IMagickImage` that keeps width and height within a maximum while preserving aspect. What is missing is a public entry point that takes the raw bytes and returns a scaled preview in the same format. The callers are probably in other files. Loading the stream into a `MagickImage`, calling `Resize()`, and returning `ToByteArray()` without setting a format leaves Magick.NET's detected input format in place. That is simpler than mapping extensions to formats myself. I accept an `extension` parameter so callers can pass what they know, but I don't need it yet. The `using` block disposes the image.

The Magick.NET version in use takes unsigned dimensions, so the existing `image.Resize(maxWidth, maxHeight)` no longer compiles. I cast both values to `uint`. They come from positive maxima, so the cast should be harmless. A test should check that a PNG and a JPEG each come back in the same format and within the size limits.